Calling SingleSweep on the virtual power meter doesn't behave like a real instrument's single sweep. If continuous acquisition is running, the traces keep updating afterwards instead of freezing on that one sweep. SingleSweep should stop continuous acquisition and leave the captured trace held, so users can inspect a stable waveform.

At present SingleSweep takes the lock and runs Sweep once, but it never touches InitiateContinuous. If the meter was acquiring continuously, the background acquisition probably keeps running and overwrites the trace. That defeats the point of asking for a single sweep. The natural fix is to set InitiateContinuous to false first, before taking the lock and sweeping. Going through the property rather than a backing field lets whatever stop logic the setter has run as well, though I still need to check what that setter does and whether it needs the lock itself. I'll also document on SingleSweep that it stops continuous acquisition and that the traces hold.

The test opens a pulse meter with OpenPulseMeter(1) and calls SingleSweep. It then asserts that InitiateContinuous is false. It fetches the CH1 waveform twice, 50 ms apart, and requires both arrays to be equal. This shows the trace is held rather than refreshed, and the test closes the meter at the end.